The connection-handling code in SmartSet.Tools and several other places throughout the app checks meter connections against a ConnectResult member named Succeed. The DLMS library's ConnectResult now calls its success value ConnectOk, so these checks no longer match the library's enum and need to follow it. A connection that reports success must still count as connected everywhere. Disconnect guards, connect-retry loops that stop on success, and the firmware read, set and resume steps that only go ahead once connected must all behave exactly as they do today.

In this tool class, every decision about meter state turns on one enum value. Disonnectmeter only sends a disconnect when meter.connected equals ConnectResult.Succeed. The connect loop disconnects a device that is already connected, calls DeviceConnect, and breaks with a "Connect to Meter" success message when device.connected matches. The firmware read, the set step and the resume step all follow the same pattern. Each calls ConnectMeter when device.connected is not the success value. In the else branch it sets its local result (rst, rstSet or rstResume) to that value by hand. Then it continues only if the local result matches. The success value is ConnectResult.Succeed, which the library's enum now names ConnectOk. So these comparisons and assignments need to follow the new name.

The fix I want is a straight one-to-one rename of every use to ConnectResult.ConnectOk. Every use is either an equality check, an inequality check, or an assignment meant to mark success. None of them relies on a numeric value or on ordering, so the rename keeps the control flow identical. I could instead add a local alias or a helper such as an IsConnected check and route every call site through it. But that adds a layer whose only job is to hide a name the library already defines. It would also still need editing at each site. Using the library's name directly keeps the code readable against the library.

The spots that need care are the hand-written assignments in the else branches. If one of them were missed while its later comparison was renamed, or the reverse, that step would quietly stop working even though the connection is fine. The same holds for the != guards: if they don't match the success value, ConnectMeter is called even when a connection is already up. The same change has to reach the other files that compare against this value. These include the capture-period setter in Forms.Configure and the comparison code. They also include the other Tools class's disconnect and auto-connect loop, which also returns the success value directly, and the Opal forms, some of which write the fully qualified Melsazo.DLMS.ConnectResult. Comments elsewhere that still mention "Succeed" probably deserve a look so they don't describe a value that has been renamed.

For checking, the first bar is that the project builds against the current library and that no reference to the old member name is left. Beyond that, a test should fix the behaviour. A device already reporting ConnectOk should skip ConnectMeter in the read, set and resume steps, and it should be disconnected by Disonnectmeter. A device reporting anything else, such as Other, should trigger a connect attempt, and the retry loop should break on the first ConnectOk.